The drop-down lists in our grids and forms build their items from several small generic wrapper classes (`w`, `AzonSzoveg`, `fv`), each used a little differently. I want one consistent way to supply an id and a display text per item. The lists must look and behave as they do now.

In this form, the cost-centre combo column gets a blank item first: a `w<int, string>` with 0 and an empty string. Then it gets one item per `KTGHELY`, ordered by `Kod`. Each item's text is the code and the name joined by a space. The column is bound through the member names `Azon` and `Szoveg`. The binding finds those properties by name, not by type, so an inline anonymous object with `Azon` and `Szoveg` properties serves just as well. That lets the wrapper types go, without introducing yet another named helper class.

All items in the column must share the same shape. Both the blank item and the cost-centre items use an int `Azon` and a string `Szoveg`, so they compile to one anonymous type. The duplicate check compares values, which are still plain ints, so two blank rows should still count as equal. Anonymous types are internal and read-only. Any code that casts a list item back to `w<int, string>` would break, and I still need to look for such code. I bring in `ClassExtensions`, probably for a helper that reads these items. A test should check that the blank entry has value 0 and that each cost centre shows "Kod KTGNEV" with `KTGHELYAZON` as its value.